In the docking code, the routine that turns a restored form or tab page into a new docked container names that container `pt`. The name says nothing about what the object is, so the method is harder to read and maintain. The local should get a descriptive name. The method's behaviour must stay exactly as it is, because this is a readability cleanup only.

This block builds a tab page from the form when there is one. It then creates a DockContainer for the given dockStyle and opens a tab control inside it. The tab control sits at Top for Left/Right docks and at Left otherwise. Next the block sets the container's Width or Height, falling back to 150 when the stored size is below 1. It adds the container to `docks`, or inserts it at `container` when that index is in range. Finally it calls AddMonitorDocks, makes the container visible, resizes its panels, removes panels through the main form's DockManager, and applies the pinned/locked state. The variable holding the container is called `pt`, and it is unclear what that abbreviation means. A reader has to track the constructor call to learn it is a dock container.

I'm renaming the local to `newDockContainer` and leaving the logic alone. The name is scoped to this block, so every use sits in these few statements and nothing outside needs to change. I'll make sure the new name doesn't clash with any other local in the enclosing method. The build is the real check here. Existing tests of dock restoration should pass unchanged, since the order of calls and the size fallbacks stay the same.